The generated interop files each declare the same chain of nested namespace-mirroring structs, starting at GalbeVanExportedSymbols__Internal. When several of these files are built in one project, the repeated declarations clash. The files need to compile together, with every fully qualified reference keeping its current meaning, so the bindings work as a set and not just one file at a time.

Right now this file opens GalbeVanExportedSymbols__Internal, KotlinNamespace, RootNamespace and the rest down to ProgressTrackingNamespace as plain internal structs, and the other binding files open the same chain. C# treats each of those as a separate full definition of the same type, so a second file redeclaring them is a duplicate-type error. The summary says these outer structs hold no state, so the fix is to let the compiler merge them by marking each level partial. Renaming them per file is not an option, because that would change every fully qualified reference below them. Every declaration of a given type has to carry partial, or the build fails. That means the same edit must go into the Rfi, Submittal, Sheets and other binding files, with the same internal modifier on each.

I also mark PTProgressLogModelVTable partial. Its comment already says the slot layout is not described here, so another part probably supplies the fields. The Submittal vtable also loses its field list in this round, which fits the same pattern. The risk is field order. The vtable is read by position, and with sequential layout, fields split across partial declarations have no defined order, so each vtable's fields must stay in a single part. A test should compile all binding files together and check that the vtable field order matches the native table.